The timeout that the parallel calculation pool passes to each worker is named as if it were in ticks, but it is actually used as milliseconds. A comment in CalCore.Run has to point this out. The naming should state the real unit everywhere it flows: the ParallelCalCore constructor, its stored field, CalCore.Run, and the crop task's configured value. That way callers stop misreading the 500 they pass in.

Right now ParallelCalCore takes a timeOutTicks argument and keeps it in _timeOutTicks. It hands that value to CalCore.Run, and Run passes it straight to wait.WaitOne. With an int argument, WaitOne treats the value as milliseconds. The only thing making this clear today is a comment in Run that says the argument is milliseconds. The crop task configures _parallelTimeOutTicks = 500, which reads like 500 ticks, a tiny span, when it really means half a second. Someone tuning the value could easily scale it wrongly.

I am renaming rather than converting. Converting ticks to milliseconds would change how every caller behaves. Renaming keeps the existing 500 ms timeout exactly as it is and makes the name match what WaitOne does. The rename has to reach the ParallelCalCore constructor parameter and field, the Run parameter, and the crop task's field and its two constructions of the pool. Once the name says milliseconds, the clarifying part of the comment in Run can go. The note about the thread outliving a timeout still stays. Other callers of ParallelCalCore may use the positional parameter name or a named argument, so they probably need a look. No behaviour changes, so beyond compiling, a test only needs to pin down that a worker running longer than the configured milliseconds still triggers the overrun path.